The gamepad cursor's hover animation runs backwards. Away from anything, its circles sit swollen to 1.25 and the centre dot is gone. Over a slot, the circles shrink to 1 and the dot appears. It should be the other way round, so that hovering a slot visibly calls attention to it.

In CursorLook, k eases toward 1 while the cursor is over something and toward 0 otherwise, and s is its smoothstep. The ring scale is 1 + Grow·(1 − s) and the dot's fade is s. That gives scale 1.25 and dot 0 at rest, and scale 1 and a full dot on hover, which is the inverse of what we want. The fix is to swap the roles of s in both terms: scale becomes 1 + Grow·s and fade becomes 1 − s. I also need to update the comment above them to describe the new ends. The easing itself, meaning the MoveTowards over Ease and the smoothstep, stays as it is. So do the up and down vectors applied to the Rings and the dot.

A test should move the left stick onto an inventory slot and wait a moment for the ease. It should then assert that the ring's local x scale is 1.25 and the dot's is 0. The wait has to cover the Ease duration so that k reaches 1. Asserting the exact end values only works once the ease has fully settled.